The level controllers are hard to read because their local names say nothing about what they hold. Level 3 is the worst. It has `temp`, `ss`, `imagee`, `dad` and `ins`. It has an `index` that is really a count. It has a local array called `name`. Its `soundPath` field actually stores the GUID that `PlayMusic` returns. Levels 2, 5 and 6 and the juice mini-game have the same problem. I want these names to describe what each value is, so the soap, towel and "done" logic can be followed and changed safely. Gameplay must stay exactly the same.

In Level3Controller, `getSprite` builds a lookup key in a local called `temp`. When the soap is dragged it starts a looping sound with `AudioManager.Instance.PlayMusic(..., true, false, true)` and keeps the result in the field `soundPath`. That value is later passed only to `StopMusicByGUID`: when the drag ends, when the 70th bubble switches to the towel, and in the branch that re-enables the first-list items. So the field holds a handle, not a path, and calling it `soundGuid` matches how it is used. The item loops use `ss` for a ScrollViewItem. The banner coroutine uses `ss` for a Sprite array and `name` for a string array. `addDone` uses `imagee` for the matched item's Image and `dad` for the new tick GameObject. Bubble creation uses `ins`.

The fix is to rename these and nothing else. The local `name` array is more than an eyesore: it hides the component's own `name` member inside that coroutine. Calling it `names` removes that trap and does not change what `setData` receives. In the dress-up branch, `int index = 5` is only used to size the sprite array. I'm calling it `optionCount` so it isn't read as a position, especially since `getSprite` has a real `index` parameter.

I could fix the more serious things the comments point at while I'm here. For example, `addDone` dereferences an Image that can be null, and an item lookup that could fail. I'm deliberately not doing that. Mixing a behaviour change into a rename makes both harder to review. Keeping this purely mechanical means every edit can be checked as equivalent. The comments that mention the old identifiers, such as the one about `imagee` staying null, should be reworded to the new names so they don't point at something that no longer exists.

There are two small edits beyond renaming. In the bubble code, `Instantiate(prefab) as Transform` loses its cast, because the Transform prefab already gives back a Transform. In JuiceGame, the `as Sprite` on a value from the `sprites` table goes too, since that table probably already yields Sprite; I still need to confirm its declared type. Both should compile to the same behaviour, but I need to check that the generic `Instantiate` overload is available in this Unity version. Every use of `soundPath` in the class has to move to `soundGuid`: the field, the two calls that assign it in `getSprite`, and the three `StopMusicByGUID` calls. Any one I miss becomes a compile error, which is some comfort.

The same pattern applies to the other controllers. In Level2, `s`, `ss` and `s2` become `sprite`, `sprites` and `tickSprite`. In Level5, `a`, `b` and `item1` become `datas`, `notifi` and `viewItem`. In Level6, `ss` and the drag handler's `d` and `pd` get descriptive names, and JuiceGame's `randoms` becomes `chosenFruits`. Before renaming each one I should check that nothing else references it, such as a serialized field or something outside the class. Private fields and locals are probably safe, but that needs a look.

There is nothing new to test, because behaviour must not change. The project has to compile. Then a manual pass through Level 3 should confirm a few things. The soap plays the bubble loop and it stops on release. The 70th bubble swaps the list to the towel and stops the sound. The towel plays the swab loop. Ticks still appear once per item, and Next appears when `allDone` reaches the item count. A quick run of Levels 2, 5 and 6 and the juice game covers the rest.